The machines home page (`MaquinasHome`) no longer compiles. It maps machine types to their control panel and HMI pages through a machine-type enum reached by a path that does not seem to resolve any more. It also reaches the change-server page (`CambiarServidor`) through a `Servicios_Extrernos` namespace that is no longer there. Until this is fixed the app cannot be built. Opening a machine's panel or HMI, and going to and back from the change-server screen, should work as before. The type-to-page mapping must stay exactly as it is.

`MaquinasHome` holds two dictionaries keyed by integer machine type. `panelMaquinas` builds the control panel page for a `MaquinaData`. `HmiMaquinas` builds the HMI page. Every key is an enum member cast to `int`, written as `FendaFen.Portable.Models.Maquinas.Maquinas.MachineType.X`. The page also opens the change-server page in `Cambiar_Servidor_Clicked`, creating it as `Servicios_Extrernos.CambiarServidor`. It subscribes to and unsubscribes from that page's "volviendoAtras" message under the same qualified name, and it has a `using FendaFen.Portable.Servicios_Extrernos` at the top.

`MachineType` is now declared in the `FendaFen.Portable.Models.MaquinasModel` namespace, inside the `MaquinasModel` class. Its members are `NormalMachine` = 1, `ExtrusionMachines` = 2, `PrintingMachines` = 3, `InjectionMachines` = 4, `InductionOvens` = 5, `Facilities` = 13 and `FacilitiesWithoutProcess` = 14. The `Models.Maquinas.Maquinas` path most likely no longer leads anywhere. I also have to keep in mind that `Maquinas` is the name of a `ContentPage` in `FendaFen.Portable`, so that segment is ambiguous at best. The `Servicios_Extrernos` namespace appears to be gone as well, and `CambiarServidor` probably sits directly in a namespace this file already sees. I still need to confirm where it lives before relying on the bare name.

I'll rewrite every enum reference as `FendaFen.Portable.Models.MaquinasModel.MaquinasModel.MachineType`. I could add a `using static` or an alias to shorten these keys. Another file does switch to `using static` for `MaquinasModel`. Here, though, the short name `Maquinas` already clashes with the page class, and spelling out the full path leaves no doubt which enum is meant. So I'd rather stay explicit and keep each line readable on its own. For `CambiarServidor` I'll drop the namespace prefix and the dead `using`, and not try to recreate a namespace that was removed.

The integer keys must not change meaning. They are compared against the machine's type coming from the server. If the new enum's values for a member differed from the old ones, a machine would open the wrong page or none at all. Mapping by member name only stays correct if the numbers match what the backend sends, which is worth checking against real data. The two dictionaries are also deliberately uneven, and I'll leave them that way. The HMI map covers extrusion, printing and injection machines, while the panel map does not. Both facility types still build their HMI page from a fresh `Instalacion` rather than from the machine. The duplicated `using FendaFen.Portable.Idiomas` is harmless, and I'll leave it alone.

The `MessagingCenter` subscribe and unsubscribe calls must use the same generic type as the one `CambiarServidor` sends with. Otherwise the "volviendoAtras" callback never fires, and `OnAppearingIOS` won't run after returning from that screen. Since both the subscribe and unsubscribe sites now name the type the same way, they stay consistent, provided the bare name resolves to the page class itself. Related files are being touched for the same kind of breakage, such as other usings and the `VisorDescargarPrograma` subscription. Those need to build together with this one.

A test should pin down that each machine type from 1 to 5, 13 and 14 produces the expected page type from each dictionary, and that the types without an entry are absent. It should also check that pressing the change-server option opens `CambiarServidor`, and that going back from it fires the "volviendoAtras" handler exactly once. After the page disappears, that handler should be unsubscribed.